The dual-gauge display in OBDNow shows the wrong unit labels and garbled titles. Both temperature gauges say "MPH" whether Celsius or Fahrenheit is selected. The gauge descriptions keep growing, with suffixes like "/SPD" or "/COO" appended again on every update. Each gauge should show the correct temperature unit and a stable, correct title for the selected sensor.

Both `_first` and `_second` have their `Units` set to "MPH" in the Celsius branch and in the Fahrenheit branch alone. These branches set up temperature labels, so the unit string was probably copied from a speed gauge and never changed. The fix is to use "°C" in the Celsius branches and "°F" in the Fahrenheit branches for both gauges, and leave the label arrays alone. When I edit the file I must keep the degree sign intact.

The descriptions have a separate bug. For sensors x3C and x3D, `_first.Description` has "/TST" or the looked-up resource string 8355 appended to whatever value it already holds. For x3E and x3F, `_second.Description` gets "/SPD" or "/COO" appended the same way. This code probably runs on every reading, so the suffix stacks up without limit. Clearing the description first would work, but assigning the full title outright is simpler and idempotent: "SPD/TST", "SPD" plus lookup 8355, "ENG RUN/SPD", "ENG RUN/COO". That assumes "SPD" and "ENG RUN" are the intended base titles, which I should check against where the descriptions are first set. The `else` branches that follow stay as they are. A test should feed the same sensor reading several times and check that the description stays fixed, and it should switch the unit preference and check that each gauge's `Units` matches.